In the branch order-shortages form, the two permission checks use named members, Permission.AddItem and Permission.Items. The rest of the project checks numeric permission IDs directly, and these names probably no longer resolve, so the form may not build. Both checks should test the same numeric IDs the rest of the application grants. Behaviour must stay the same.

The form checks permissions in two places. When the item search returns an empty ItemSearchNo, it offers to create a new item, but only if ClsPer.HasPermission passes for Permission.AddItem. The second place is the grid double-click: once BtnSave is disabled, the item card opens only if the user has Permission.Items. Forms changing in the same sweep use plain IDs. FrmReceivesBranches opens its item card under permission 22, and FrmProfitItemsSumBranches drops its FormsNames constants for 238, 239 and 463. Keeping a separate named enum for this one form would go against that, so I'm passing the literal IDs: 22 for the item card and 125 for adding an item.

The risky part is getting the numbers right. A wrong ID makes a button silently allowed or denied. I still need to confirm that 125 is the ID the add-item flow is granted under elsewhere. A test should cover a user with and without 125 when the search finds nothing, so the prompt either appears or does not. It should also double-click a row with and without 22 after saving, and confirm nothing opens while BtnSave is still enabled.